Several game tests set up buildings by calling the master's placement routines directly, with long positional argument lists, hand-computed pivot offsets, Photon view IDs and a frame wait followed by a search for what was placed. These calls are brittle and repeated across the save, welding, building and conveyor tests. Each file also carries its own private placement or aiming helper. Tests should be able to place an object at a point in one readable step, with the placed object returned directly, so that setups stay short, alike from file to file, and easy to change.

In this save test, the weld scenario places a foundation with PlaceObject_Foundation, lifted 0.2 above the chosen point. It then waits two frames, looks the floor up again in ObjectManager.Instance.objects by prefab path, and places a wall with PlaceObject_SurfaceAlignment. That second call passes the floor's PhotonView.ViewID, the surface normal and a -1.5 pivot offset. The cleanup test makes a similar foundation call, computing its point by hand from the player position. All of this repeats what the other test files do with their own private helpers, such as PlaceWall and PlaceMachine, and each helper guesses at pivot heights.

I am switching these call sites to the shared Place<PlaceableObject>(path, groundPoint) helper, which returns the placed object. That means no extra frame wait and no lookup by path, and it drops the need for the Game.Building and Photon.Pun usings here. I could have kept a local wrapper around the raw calls, but that would keep the pivot offsets and view IDs scattered across files. One helper lets the placement details be fixed in one place. For the wall, I pass the floor's top, the floor position plus 0.2 up, as the ground point. The helper should probably work out how to align and anchor onto what lies there, but I still need to check how it picks the supporting surface. For the cleanup test, Aiming.Ground(5f) replaces the hand-built point.

The tests need to keep asserting what they asserted before. The weld test uses the wood, storage unit and weld flow. The cleanup test checks that the save folder's Objects files go away once the object is removed. If the helper places objects at a slightly different height than the old raw calls did, the wall may not weld to the floor the way it used to. The weld assertions should show that.